Several Blazor component files, TouchWorkpiece among them, carry using directives for namespaces they no longer use. These leftovers add noise, trigger IDE and analyzer warnings, and make the real dependencies harder to read. The unused imports should be removed with no change in behaviour.

The TouchWorkpiece component imports Eldatix.Mitedor.Common.Linq, Common.Exceptions and Common.Values. Nothing in the class appears to need them anymore, probably because earlier refactoring moved or dropped the code that used them. The same leftover pattern shows up elsewhere: Measurement imports Common.Values, and other files import Common.Enumeration, Common.Measurement and several Common.DataModel namespaces (Machining, Motion, Pattern, Pattern.DataSets) that look unused. I'll clean them all up together rather than in separate edits, since the cause is the same.

The risk with deleting usings is an extension method or type that resolves only through one of them. A Linq helper namespace is the likeliest case, because extension calls don't mention their namespace at the call site. So I'll rely on the compiler and the IDE's unused-import analysis instead of guessing. The files I keep, like Common.Localization, Logging and Communication, stay as they are. No new test is needed. A clean build with no new errors or warnings is the check, and the existing tests should still pass unchanged.